When the accounting program runs under Mono, some screens opened from the main window's tabs do not fit their area. On the print screen frmPRT150, the 搜尋 and 列印 buttons land past the right edge of the panel. On frmVOU130, the query button's right-anchored neighbours on a hidden tab page sit against the wrong width. Users cannot reach buttons they cannot see. Each screen should open maximized in the tab area, and every button should lie inside it, as it does on Windows.

Two layout faults under Mono cause this. PanelFormBase sets its own AutoScaleDimensions and AutoScaleMode of Font, and every screen built on it sets the mode again. Mono applies both, so the base controls are scaled twice and the buttons drift past Panel2's right edge. I will drop the base form's own scaling rather than each screen's, because the screens each depend on theirs. In the designer code that has tabControl1, tabPage1 and tabPage2 are added before the control gets its 1116×571 size. Mono gives a page added that early the page area of the default size, and the hidden page's right-anchored buttons are placed against that. Moving the two Controls.Add calls after the Size line fixes it without touching the anchors. I will leave a comment so a later designer regeneration does not quietly reorder them.

The test harness gets a "screens" scenario. It logs in as admin, opens ACCPRT.frmPRT150 through MDIFormBase.OpenForm and checks butPrint. It then sets accCloseDateGAAP in SetParameter, probably so frmVOU130 opens without a closing-date complaint, opens ACCVOU.frmVOU130 and checks bnQuery0. A new helper takes the active MDI child and the main form's single MdiClient. It records the child's WindowState and whether the button's screen rectangle lies wholly within the client area's screen rectangle.

The test should pin down both halves: each child is Maximized, and each named button is "inside". Whole containment matters, because a button half past the edge is just as broken for a user. The scenario closes the main form at the end, so later runs start clean.